The test suite has no coverage for the path where a unit's MCUID parameters are written back to the database. Today nothing checks that updating a field such as the manufacturing order or the Calib_H calibration value lands in the MCUID row for that serial number, or that a log line is written to MSGLOG. We want tests that run against the local MariaDB started by the CI script, using the real schema, and that check both the stored value and the log text. They should also cover a missing manufacturing order. This matters because a wrong column silently corrupts production records.

The test class already covers bitmap and JSON output, but nothing reaches the database. TP_SQL.SQL_UpdateMCUIDPARM takes a type string, a message suffix, an MCU and a Zenvorix_SQL instance. It probably updates the MCUID column named by the type from the matching MCU property and then logs a message. I want to pin down that behaviour against a real MariaDB rather than a mock. The CI script already brings up a local instance loaded with the Zenvorix_SQL.sql schema, so the test can use a fixed connection string for 127.0.0.1 with SSL disabled.

I'll write a Theory with three cases. The first sets MO to a real work-order string. The second sets MO to null, and I expect an empty string to be stored; the method probably coalesces the null, but I still need to check that. The third sets Calib_H to 0xFD, which should read back as "253". The column name to select matches the type in each case. The MCU is built with its serial number, sMO and Calib_H. The Zenvorix_SQL object is built directly, with a Log and an open MySqlConnection, so I don't depend on whatever connection setup the production code normally does.

For isolation I'll use a fixed serial, 180000777. I seed the MCUID row with REPLACE INTO and MO set to 'old', so the assertion proves a real overwrite and not a default value. Any MSGLOG rows for that serial are cleared before the call. A finally block deletes both rows and closes the connection, so a failed assert leaves no residue for the next case. A small Exec helper binds @SN and returns ExecuteScalar. The column value goes through ToString, which makes the numeric Calib_H and the string MO compare the same way.

The assertions check two things. The first is the stored column value, where null is expected as "". The second is that MSGLOG's MSG equals "UpdateMCUIDPARM" followed by the suffix I passed, " unit test". The test needs using directives for MySql.Data.MySqlClient and SolveRio. The test project also probably needs a reference to the MySql.Data package, and that still needs a look.